When the ODP messaging endpoint rejects a request with 400 Bad Request, the client gets the error text in a field it does not read. This happens for a missing message id, country code, organization number, protocol message type or payload message type, a message not from DraneTia, or a failed processing step. Callers see an empty or unrecognized error even though the service explains the problem. The bad-request responses should carry their text in the field the client actually reads, so users and integrators can see why a request was refused.

Right now every bad-request path in this controller builds an ErrorData with only its Message property set and wraps it in an HttpResponseException via Request.CreateResponse<ErrorData> with HttpStatusCode.BadRequest. That covers the required-field checks (message id, country code, organization number, protocol message type, payload message type) and the check that rejects a message not from DraneTia using ErrorMessageNotFromDraneTia. It also covers the two places in the processing path that rethrow an exceptionMessage as a 400. The text is fine. The field it travels in is the problem: the client reads ErrorMessage, not Message, so it finds nothing.

ErrorData is gaining an ErrorMessage property, documented as the message "as the client reads it", plus an ErrorCode property. The fix here is to put each string into ErrorMessage instead of Message. I will do this in all eight places the controller builds an ErrorData, so no path is left sending text in a field the client ignores.

I considered setting both Message and ErrorMessage so any consumer still reading Message keeps working. I decided against it here. ErrorData keeps Message, so nothing fails to compile, but filling two fields with the same text invites drift, and the documented client contract is ErrorMessage. Another route would be renaming Message on ErrorData. That would break any other code that still sets or reads it, and that code still needs a look. I am also leaving ErrorCode unset in this controller for now. Nothing here has a code to supply yet, and making one up would be worse than leaving it empty.

Edge cases: the exceptionMessage paths pass through whatever text the caught exception produced, possibly null or empty. That behaviour does not change, only the field it lands in. The status code stays BadRequest everywhere, and the resource strings stay the same. Any other controllers or filters that build ErrorData probably need the same switch for consistency, and client-side parsing should be checked to confirm it binds to ErrorMessage.

Tests should post requests that each trip one validation, plus one that is not from DraneTia, and check two things: the response is 400, and the body's ErrorMessage equals the expected resource string. They should also push a failure through the processing path and check that ErrorMessage carries the exception text. Finally, a test should pin that Message is no longer what carries the text, so a later change cannot quietly move it back.